The banner's focus-dot code is hard to read because of its generic names. The dot-builder's parameter and loop variable are called `num` and `ob`. In the banner script, the dot count sits in a field named `num`, yet the call passes a literal 3 and never uses that field. Rename things so they say what they hold: a dot count and a dot. Keep the behaviour exactly as it is now.

`SeFocus` takes `num`, adds that many children of `focusPrefab` under `focusContainer`, and calls each one `ob`. Only the first is set with `startsActive` true. All of them go in toggle group 1, spaced `marginX` apart, and each is added to `focusList`. The container is then shifted by `-marginX * (num - 1) / 2` to centre the row. The doc comment and the centring comment describe this correctly but use the same vague wording. I'll rename the parameter to `count` and the local to `dot`, and update the summary comment to match. The method keeps its odd name `SeFocus` because callers use it, and renaming it would mean touching every call site. `ChangeStatus` is left alone.

In the caller, `BannerScript` has `int num = 3` but passes a literal 3 to `SeFocus`, so the field is dead and the two values could drift apart. I'll rename the field to `focusCount` and pass it in. The count is still fixed at three whatever `imgList` holds. Working the count out from the list would change behaviour, so that is out of scope. Nothing should change in how it runs. A quick check that three dots still appear, centred with the middle one at x=0 and only the first on, covers it.